When the opponent's relayed attack kills a follower, recording it for the replay fails with a KeyNotFoundException. The replay should record the attack and then the cards it destroyed, and read that step back, so replays of network battles hold up when followers die in combat.

Right now OperateMgr calls player.Attack and only raises OnAttackStart and OnAttackDamageExecuted after it returns. By then Attack has already run CheckDestroyAll and the skill processor, so the dead cards are gone before the replay recorder hears about the attack. The destroyed-card records want to join the latest step, which should be the attack, and that is probably where the KeyNotFoundException comes from. So I give Attack two optional callbacks. onStart fires right after the attack is accepted and counted. onDamage fires after both fighters deal damage and the sneak is cleared, but before CheckDestroyAll. OperateMgr routes its events through these callbacks. I use callbacks rather than moving the destroy step out of Attack, so the battle logic keeps its own ordering.

One edge case is an attack that its WHEN_ATTACK skills stop, so onDamage never runs. For that case I set a damaged flag inside the damage callback. If the flag is still false, OperateMgr raises OnAttackDamageExecuted after Attack returns, so listeners are still told the attack is done. On the reader side, the receiver's key enum gains the numbers 39, 40 and 68, and BattleReplayDefine's keys become numbers. A test should relay a rider attack that kills both followers, end the battle, and check that the recorded step reads back with the destroyed cards.